The connection-spec equality check and the trace calls around it are cluttered with explicit object casts that add noise and make the comparisons hard to read. Tidy them away without changing which specs count as equal, so connection matching keeps working.

The RCS equals check compares mqcd, mqsco, jmqiFlags, the user id and password, and ccsid by value. It compares sslSocketFactory and sslCertStores by casting both sides to object, which forces reference comparison. The comment above it states the rule: the factory and cert stores match only when they are the same instance. The casts do that job, but they read as clutter, in the same way as the casts being stripped from the Trace calls elsewhere. I plan to drop them and compare the fields with plain ==, leaving the comment and every other term as they are.

The catch is that plain == only stays a reference comparison if neither field's type overloads the operator. I still need to check the declared types of sslSocketFactory and sslCertStores. If either overloads ==, I keep the cast for that field, or use ReferenceEquals. A test should build two specs with equal but distinct factory instances and expect no match, build one with the same instance and expect a match, and confirm the value-compared fields still decide the result.